Several editing paths in the record editor behave wrongly. Opening the field detail view for a selected row shows the neighbouring record's data instead of that row's. Deleting a record doesn't count as an unsaved change. When a file fails to load, nothing tells the user why. Replace has three problems. It rejects valid Enum values when the format has spaces around the slashes, as in "Yes / No". It fails on String columns when Find is empty. Its results never reach the database copy of the records. All of these should behave consistently so edits are reliable and visible.

The field detail builder passes the selected row's record id, taken from the first cell, straight into FieldDetail.initialize as the row index. The comment next to it says the row index passed is the record id, but the grid's own calls pass a 0-based index, while record ids start at one. So this path is off by one and shows the following record. The smallest fix is to subtract one at this call site. That matches what the other callers already pass, and initialize's contract stays as it is.

In the delete handler, the row is removed and btnSave is disabled, but isDataModified is never set. A delete can therefore slip past whatever prompts about unsaved work. I'll set the flag there, next to the btnSave line, before refreshGrid runs.

FileLoader_RunWorkerCompleted never looks at e.Error. A failure inside the worker is swallowed, and the user just sees an empty or partial grid. I'll show a MessageBox with the exception message at the top of the handler. The rest of the handler still runs, so the grid is rebuilt from whatever DataCollection holds. The same handler hands DataCollection itself to DataLoader for QueryHelper.loadToDB. Records added while that worker runs would change the dictionary under it, and enumerating a Dictionary while it is modified throws. Passing a new Dictionary<int, IList> copy fixes that without adding locking to DataCollection. The lists inside are still shared references, which is probably fine for the load. Whether edits to those lists during the load matter still needs a look.

Replace validation for Enum splits TmfFormat on '/' and compares each part exactly. With "Yes / No", the parts are "Yes " and " No", so a typed "No" never matches. The grid and field editor show trimmed values, so I'll trim each part before comparing. Case stays strict, so "no" is still rejected.

The replace loop has two problems. For String columns it calls val.Replace(spFind_Temp.Text, ...). With an empty Find, String.Replace rejects an empty search string and throws. Yet the comment above says an empty Find means every record is matched. Breaking out of the String case when Find is empty leaves obj holding the whole new value, which is probably what obj is set to before the switch, judging from the Enum and Number behaviour. String columns then act like the others when Find is empty. Second, the loop only changes the in-memory list, so the table loaded by loadToDB falls out of sync. After assigning list[fld.TmfOrder.Value], I'll call QueryHelper.updateInTable with the template, the id parsed from list[0], the list, and the ordered field list. I'll fetch that field list once, with TemplateHelper.getDataFieldsByOrder, before the loop. That costs one write per changed record, which is acceptable here. Doing a batch update would mean adding a new query path.

Tests should pin down these behaviours. The detail view for the row with id 1 must show that row. Deleting a row must set isDataModified. A failing load must produce the message. Replace must accept "No" and reject "no" against "Yes / No". An empty Find on a String column must set the whole value without throwing. After a replace, the database row must hold the new value. Adding a record during the background load must not raise a collection-modified error.